The ScalableNode constructor parameter is called thresholdHeight, but it is really the minimum scale a container is allowed to shrink to. The name misleads anyone tuning layouts. Rename it to reflect that meaning, and update every layout that constructs these nodes.

Today the desktop layout creates the machine and collections ScalableNodes with a named argument thresholdHeight set to 0.8. The mobile layout does the same for the experience, chat, top UI and collections areas at 0.80, and for the machine at 0.9. Because every call site uses the named argument, renaming the parameter in ScalableNode breaks all of them at compile time. So each call moves to minScale and keeps the same value. Nothing in behavior should change. The desktop machine and collections stay at 0.8, and on mobile the machine stays at 0.9 while the other areas stay at 0.8.

I am renaming the parameter instead of adding an overload or a second parameter. A second name for the same value would leave the misleading one in place. Other callers in the project probably need the same edit, and I still need to search for them. The comments that talk about a "height threshold" also still need a look. A test should pin down that a node built with minScale 0.8 never drops below that scale.